The Word colour scheme mapping element (w:clrSchemeMapping) still reads and writes through the Word-specific helper layer: its own namespace constant and its own theme-colour-reference converter. The neighbouring Word classes, such as borders and theme font language, are moving to the project's shared namespace constant and shared conversion utilities. This class should follow so that parsing and serialisation go through one place. Reading and writing must behave exactly as before: the same attributes, the same emitted attribute names and order, and the same handling of absent or empty values.

Today the parser fetches twelve attributes from the Word namespace: accent1 to accent6, background1, background2, followedHyperlink, hyperlink, text1 and text2. It uses `SchemaNames.WordNamespace` for this. Each non-null, non-empty value goes through `EnumConverter.ParseThemeColorReference` and is stored in the matching field. An absent or empty attribute leaves its field unchanged. The skip loop ends on an end element or an empty element named clrSchemeMapping, and it checks the namespace against that same constant. On output, each field that is not `ThemeColorReference.None` becomes a `w:` attribute, with its text from `EnumConverter.ConvertToString`. The order is background1, text1, background2, text2, accent1 through accent6, hyperlink, followedHyperlink.

Nothing is broken at runtime. The motivation is consistency. The border and theme font language classes are switching together to `Namespace.W` and to shared helpers: `Utils.GetThemeColor`, `Util.ParseInt` and `Util.EncodeEscapeCharacters`. If this class stays on `SchemaNames` and `EnumConverter`, it remains one of the few callers keeping those older helpers alive. Converting it is a mechanical swap in three kinds of place. The attribute lookups and the loop's namespace check switch to `Namespace.W`. The parse calls switch to `Utils.GetThemeColorReference`. The write calls switch to `Utils.GetThemeColorReferenceString`.

I could wrap the old names or alias them instead of editing every call site. That leaves two spellings for the same thing, and it defeats the purpose of the sweep happening in the other files. The direct replacement keeps each call site readable and the same shape as the rest of the Word classes. I am deliberately not restructuring the repetitive per-attribute blocks. Collapsing them into a table-driven loop is tempting, but it would mix a behavioural refactor into what should be a pure rename, and it would make the change harder to review beside its sibling files.

Several edge cases need care. The null-or-empty guard around each parse call stays exactly as it is, so an empty attribute still leaves the field alone rather than reaching the converter. The skip loop's namespace comparison must use the same constant as the attribute lookups. Otherwise an element with the local name clrSchemeMapping in another namespace could end the loop, or the real end tag could be missed. I still need to confirm that `Namespace.W` holds the same URI string as `SchemaNames.WordNamespace`. I also need to confirm that the Utils theme-colour-reference pair uses the same token spellings for every enum member, in both directions, as `EnumConverter`. I need to check what it does with an unknown token too, since a different fallback would quietly change parsing of odd documents.

Beyond this class, any other remaining callers of `EnumConverter.ParseThemeColorReference` and `ConvertToString` for this enum probably need the same treatment. Only once none remain can the old helpers be removed. That is worth a project-wide search, but it is not a reason to hold this class back. The attribute names written, the `w:` prefix, and the self-closing form of the element stay untouched.

A test should load a clrSchemeMapping carrying all twelve attributes with distinct values and assert each field. It should then serialise the result and compare it attribute by attribute, including order, against the previous output. A second case should cover an empty attribute and check that the field stays `None` and that the attribute is omitted on write. A third case should put a same-named element in a foreign namespace inside the mapping and confirm that parsing continues to the real end tag.